Product search is case-sensitive in a way users don't expect. Most filters lowercase the stored description, code, supplier fields, tags and info texts, but compare them with the search text exactly as typed. Any capital letter in the query, such as "Parafuso", therefore finds nothing, even when matching products exist. Searches should ignore the case of the typed text wherever the stored field is already compared in lowercase. This should work the same way across every filter mode and in the other product-search routines that share this pattern. Exact code comparisons and EAN matching should behave as they do now.

In the filter switch, nearly every text branch uses the same shape. It takes a column such as Descricao, Codigo, CodigoFornecedor, DescricaoFornecedor or one of the ProdutosInfo fields, applies `?? ""`, calls ToLower(), and then checks StartsWith or Contains against `valor`. `valor` itself is never lowercased. An existing comment in case 1 even says so: a capital letter in `valor` prevents a match. The column side is always lowercase after ToLower(), so a query with any uppercase character can never match on those fields. That is the whole cause. It also means searches only work when the user types in lowercase.

My fix is to compute `valorLower = valor.ToLower()` once, next to where `valorCompatibilidade` is declared, and use it on the needle side of every comparison whose column is lowercased. I prefer this to writing `valor.ToLower()` inside each lambda. The lambdas are expression trees over `lista`, and hoisting the value means the query gets a single already-lowered value instead of a repeated method call it has to translate. It also keeps the many predicates readable. I'm not switching to a collation-based or LIKE-based approach. That would be a broader behavioural change than this fix needs, and the lowercase-both-sides pattern is already what the code half-does.

The comparisons I deliberately leave on raw `valor` are the ones that don't lowercase the column. These are the CodigoEan StartsWith/Contains checks, the `Codigo == valor` equalities in cases 5 and 6, and the `valorCompatibilidade` and `valorInt` checks. Changing those would alter exact-match semantics, and the task is only about the lowercased fields. Case 6 is slightly different. It compares Descricao against `valorSTR`, the letters extracted by Util.ExtraiLetras, not against `valor`. There I lowercase `valorSTR` inline rather than reuse `valorLower`. The branch that calls ExtraiLetras and compares Descricao against `valor` currently does the same thing in both arms of its if/else. Both arms get `valorLower`, and I'm not trying to untangle that duplication here. Case 3 isn't touched in this section, so I should check whether it has the same mismatch.

One edge case is null. Calling `valor.ToLower()` up front throws if `valor` is null. In one of the sibling routines, `valor` is tested with `string.IsNullOrEmpty` only inside the 8-character branch, not before the hoisted ToLower(). I need to confirm that the earlier code in this method already guarantees `valor` is non-null before this point, probably through an early return or default. Otherwise the new line is the first unguarded dereference. Another point is that `ToLower()` on the value runs with the current culture, while the column side is lowercased by whatever the query provider translates it to. For ordinary Portuguese text with accents these should agree, but a Turkish-style culture could diverge. I'm accepting that for now.

The same bug exists in at least two other product-search routines with the same switch structure, so they get the same treatment. That means declaring `valorLower` in each and using it in the lowercased comparisons. In one of them, the tags/info branch uses equality rather than Contains. There I keep the equality and only lowercase the value side. I'll also update the comments that describe the old case-sensitive behaviour, so they don't contradict the code.

Tests should pin a few things down. An uppercase or mixed-case query must match a product whose description, code, supplier fields or info fields contain the same text in any case, under both prefix and contains semantics. A query that matches only when lowercased must not start matching EAN differently, and `Codigo == valor` must stay exact in cases 5 and 6. Case 6 with a mixed alphanumeric query should match the description case-insensitively via the extracted letters. Finally, an 8-character numeric query should still resolve through `valorCompatibilidade` as before.